Across the test suite, every test that needs a sales invoice (FactorForoosh) or a purchase invoice (FactorKharid) builds it by hand. Each one creates the factor, calls AfterCreation, sets the warehouse and counterparty, adds item rows, and confirms. This boilerplate is repeated in many places and hides what each test actually checks. I want a short, shared way to build such invoices in tests, so the tests read clearly and stay consistent.

Today the private helpers Foroosh and Kharid each run about a dozen lines. They call new FactorForoosh or new FactorKharid and then AfterCreation. They assign Anbar and Moshtari or TaminKonandeh, create a single RadifFactorForoosh or RadifFactorKharid, and set Kala, Meghdar and, for purchases, BahayeVahed. Finally they call Confirm. Several other test files repeat the same sequence inline, sometimes without confirming (they save instead), or with no customer at all. I'll put this on the Shop test fixture as FactorForoosh(anbar, moshtari, rows) and FactorKharid(taminKonandeh, anbar, rows). Each row is a tuple, which keeps call sites to one line and lets a test pass several rows. I'm leaving out confirmation so that tests needing an unconfirmed factor can still set Tarikh or call Save first. A small Confirmed() that confirms and returns the factor keeps these helpers as expressions.

One edge case is a null moshtari. Sales tests pass null when the old code simply never set Moshtari, so the builder has to accept null. The Tarikh assignment still comes after creation and before confirming, same as before. The existing assertions on stock, balances and kardex entries should keep passing unchanged. That is the check that the builder behaves exactly like the hand-built invoices.